The ARTool2 module has piled up small cruft across its files. In the main view there is a duplicated using of Welnenix.Csla.ModuleEngine and a using of the view's own namespace. Catch variables are named "debug". A non-short-circuit `|` is used in RefreshList. There is a redundant int cast, and the ScopeExit blocks carry fully qualified names and explicit `new Action` wrappers. This noise makes the code harder to read and review. The sibling files have similar clutter. The cleanup must not change behaviour: exports still report errors, and list refresh and update scoping work exactly as before.

The view file begins with a using of DalnoBex.Modules.ARTool2, the very namespace it declares. Inside the namespace block it repeats `using Welnenix.Csla.ModuleEngine`, which already sits at the top. Both can go with no effect on name resolution. The two export handlers catch `Exception debug` and pass it to ViewFactory.Inst.ShowException. The name is misleading, so I'm renaming it to `e`. I need to confirm that no enclosing lambda parameter is already called `e`, because in C# a conflicting local would not compile. The handlers are lambdas assigned to events, so I'll check their parameter lists.

RefreshList tests `r is BillingResultList | r is DetailResultList`. With bools the single bar evaluates both sides, but there are no side effects here, so `||` gives the same result. It is simply the idiomatic form and avoids looking like a bitwise mistake. In the FilterGroupBox resize, the expression adds groupHeight to a difference of two int Height properties. The `(int)` cast is redundant only if groupHeight is already an int, so I should check its declaration before dropping the cast. If it turns out to be a double or float, the cast must stay.

The three ScopeExit usages in LoadGroups, LoadBillResults and LoadDetailResults spell out `Welnenix.GUI.ScopeExit` and wrap each lambda in `new Action(...)`. Welnenix.GUI is already imported, so the short name resolves. A lambda passed to a parameter of type Action converts implicitly. The one risk is ScopeExit having overloads that make a bare lambda ambiguous, for example one taking Action and one taking some other parameterless void-returning delegate type. I need to look at its constructors. If there is only an (Action, Action) constructor, this is safe. The begin and end bodies, including setting and clearing Loading, stay identical.

The sibling files get the same treatment. The filter dialog presenters stop hard-coding "ARTool2.OptionModel" and "custom:" and use MainPresenter.OptionStorageClass and MainPresenter.UserFilterNamePrefix instead. Those members need to exist with exactly those values. Otherwise saved filters would stop loading or deleting. In the query code, tempKey becomes groupKey, and `totalBillingCt = agentAssignedBillingCt` becomes the literal 0. The preceding line sets agentAssignedBillingCt to 0, so the value is unchanged. The assignment logic collapses nested ternaries into boolean expressions with the same truth tables. I should double-check each ternary against its replacement.

Nothing here should change behaviour, so tests should pin down the current outputs. Refreshing with a BillingResultList and with a DetailResultList should still reload bill results. A failed group export and a failed billing export should still surface the exception through ShowException. Filters saved under the "custom:" prefix should still enumerate, save and delete. The doCA and doWT decisions should match the previous truth tables for every combination of empty, equal and different values.